Several fields in the settings class have names that do not match the settings they hold. The "song_speed" setting is called EncoreSetting, "preview_volume" is called FadeInVolumeSetting, while "mute_volume" sits under PreviewVolumeSetting. "mute_on_miss" is IsFxEnabled, and "audio_driver" is LatencySetting. Anyone reading the game loop, practice mode or the drum player has to remember these mismatches, and the swapped preview/mute names are an easy trap. Rename the fields so each name says what the setting is. Saved setting keys, defaults, ranges and runtime behaviour must stay exactly as they are.

The game manager reads the song-speed value through SettingsController.EncoreSetting throughout. That includes the autosync bypass at startup that assigns CurrentValue, the stats payload under "songSpeed", and the section playback loop that scales section times by GetFloatPercent and divides the wait by it. It also covers rewind math on pausedPosition and ElapsedTime, the sync offset division, the pitch-shift gate that disables shifting when the value is above 100, practice seek and lead-in handling keyed on IsPresetValue, the early return when CurrentValue is not 100, the allowSpeedChange flag passed to LoadSong, songEndTime, and timelineState.SampleRate. The underlying IntGameSetting is constructed with key "song_speed", default 100, range 5 to 1000, so "Encore" is simply a misleading label on a speed multiplier.

The other misnamings in the settings class are worse than cosmetic. PreviewVolumeSetting currently points at "mute_volume" while FadeInVolumeSetting points at "preview_volume". After the rename PreviewVolumeSetting means the preview volume. That changes its meaning under an identical name, so no compile error will flag callers. I need to go through every existing use of PreviewVolumeSetting and decide whether it meant mute volume (move it to MuteVolumeSetting) before I rename FadeInVolumeSetting into that slot. The order matters. I'll rename PreviewVolumeSetting to MuteVolumeSetting first and fix its callers, and only then turn FadeInVolumeSetting into PreviewVolumeSetting.

I could add aliases or obsolete forwarding properties to keep the old names alive. The swapped-name case rules that out for PreviewVolumeSetting, and the class is a public static class within the project, so a clean rename with every caller updated is simpler. The string keys passed to the constructors stay untouched. That way persisted settings files load into the same values, and nothing needs a migration.

Other uses stay in the same shape. IsFxEnabled becomes MuteOnMiss; the drum player's restoreStemVolume stays the negation of it, which now reads correctly as "restore stem volume when not muting on miss." LatencySetting becomes AudioDriverSetting. Its callers in the audio setup probably still need a look to be sure none relied on it as an actual latency value. In the game manager the work is mechanical. Each reference keeps the same member access (CurrentValue, GetFloatPercent, IsPresetValue, the int cast), so arithmetic and conditions are unchanged.

Beyond this file and the drum player, menus, UI bindings, the audio manager and any reflection or string-based lookups of field names probably reference these fields. Compile errors will catch direct uses of removed names, but not the PreviewVolumeSetting reuse, and not anything found by name at runtime. I'll search the project for each old identifier as text.

The existing settings tests already exercise the speed setting. They reset it in Dispose, load it from file and expect 5, set it to 150 through the NumericGameSetting cast, commit and reload, and expect 150 and a GetFloatPercent of 1.5. Those tests should move to SongSpeedSetting and keep passing unchanged, which pins down that the "song_speed" key still round-trips. It would be worth adding a check that PreviewVolumeSetting loads from "preview_volume" with default 70 and MuteVolumeSetting from "mute_volume" with default 15, so the swap can't silently regress.